The project tracking page fails to show a project's worklog costs once a resource has logged standard-rate hours. For a project where a player at a 40 standard rate logs 2.5 and then more hours, the page should list the entries by date with their computed cost (for example 120.00), the item count and the total hours. Today the cost query that lists worklog entries by date breaks instead, so the tracking figures are missing.

The cost block joins ProjectWorkLog and ProjectResource, filters on the project and 'Standard Rate', groups by the worklog and rate columns, and asks EAGet to order by "ProjectWorkLog.WorkLogDate Asc". The select list returns that column under the plain name WorkLogDate. EAGet probably does not pass the order clause straight into the join query. It likely places it somewhere, perhaps around a wrapped or limited result given the 999999 row cap, where the ProjectWorkLog qualifier no longer resolves. That would explain why the query fails while the join and grouping themselves are fine. I still need to confirm this in EasyAccess.biz.

The smallest fix is to order by the output column name, WorkLogDate, which is valid whether or not the query is wrapped. I will leave the join, grouping and selected columns alone. Elsewhere, the worklog page's edit filter joins "ProjectID = …" directly to "And ProjectWorkLogID", with no space between the ID and the keyword, so it needs a separating space. Other EAGet calls with qualified order clauses may be affected too and deserve a look.

The test should give the tester a ProjectResource row at a standard rate of 40 and post a worklog naming that resource and 'Standard Rate'. It should then assert that the tracking page renders 120.00, NumberOfProjectItems as 1 and TotalProjectHours as 3.